In the `ConvertTo` method of the `LineProperties` converter, the local variable is misspelled "propertis". It reads like a typo and makes the code look careless. Please rename it to the correctly spelled "properties" so the method reads cleanly, with no change to what the converter produces.

Right now `ConvertTo` checks that the value is a `LineProperties` and that the target type is string. It then casts the value into a local named `propertis`. If no culture is given, it falls back to `CultureInfo.CurrentCulture`. It builds the separator from the culture's `ListSeparator` plus a space and formats color, width and style with `string.Format`. The only problem is the misspelled local name. The logic is correct.

I'm renaming the variable to `properties` both where it is declared and at its three uses in the format call. Nothing else changes. The variable is local to this branch, so no other code can refer to it and no callers need updating. The format string and argument order stay identical. Any existing test of the string output, for example "Color [Red], 2, Dash" under a comma culture, should pass without edits. No new test is needed for a rename, but it's worth compiling to confirm that no use of the old name is left.